When an order that has already been paid is turned into a sale invoice, the new invoice shows the full amount as still owed. It should instead carry over what was paid on the order, leaving nothing to pay, so customers are not charged twice.

Today Sefaresh.Factor() copies the order into a FactorForoosh with a fresh row type. It sets ShomarehSefareshMarja to the order's ID and clears ShomarehSanadMarja. It never moves the order's MablaghTasvieh across. So the invoice starts unpaid, and its Mandeh equals the whole total even when DirectTasvieh already settled the order. The fix belongs in Factor(): copy MablaghTasvieh onto the new invoice, then call UpdateTotals() so Mandeh is worked out from the copied rows and the carried payment. Setting Mandeh by hand would skip that recalculation, so I avoid it. I still need to check that UpdateTotals() runs cleanly on a factor that has not been saved yet.

The test builds an order with two units at 3000 and settles it. After a reload it creates the sale invoice from that order and asserts that Mandeh is 0 before settling. It settles the invoice, reloads, and checks that the stored invoice has Mandeh 0 and MablaghTasvieh 6000. That confirms the carried payment survives being persisted.